This form file in WpfFormsLib.forms, like many files across the solution, carries using directives for namespaces it never references, such as rennefen_uchet.nabiv, CUFormGeneratorUtil and CUFormGenLib. They clutter the headers and hide which libraries the code really depends on. Only the imports in actual use should remain.

The header of this form file imports rennefen_uchet.nabiv, two CUFormGeneratorUtil namespaces, CUFormGenLib.forms, CUFormGenLib.util.serialization, and WpfFormsLib.code_cs, controls, tags and util. I believe none of their types is referenced in the file body, so they are dead imports. The same cleanup is going on across the editor, nabi2 and panelmu files, and dead members such as TabHolderOld and a pass-through currFilename property are going too. I will keep CommonLib.util, CommonWpfLib, the System namespaces and the WpfFormsLib.classes, fake, fake.boxes and nabivalka imports.

The risk is that an extension method, an attribute, or a type used only in a partial class's generated half depends on one of these namespaces. The compiler will catch any of those. So the real check is that the project builds cleanly with no new errors or ambiguity warnings. Behaviour should not change, so a build plus a quick smoke run of the form is enough.